The XML-line metadata parser and the NMEA position parser in the Zennorio3D serial-port code use one-letter locals (b, c, p) for regex matches and the parsed position. Anyone who reads or debugs these methods has to trace back to work out what each one holds, and that makes mistakes more likely during maintenance. Give these locals descriptive names so the parsing logic reads clearly. Behaviour, error messages and the returned metadata must stay exactly the same.

In the XML branch of the metadata parsing, the result of VoltageRegex.Match is stored in `b`. After the match succeeds, its first group is parsed as the battery value and checked with IsValidBattery. The position that comes out of TryParseNmea is `p`, and it is passed into the F3DMetadata constructor together with XmlVersionChar. In TryParseNmea, the NmeaRegex match is `c`, and its first group goes to IsValidNmeaCoordinate and then to TryParseNmeaCoordinate. None of these names tells a reader what the variable is. `b` and `c` even look like a series, which hints at an `a` that may exist further up in the method.

I'll rename them `voltageMatch`, `nmeaMatch` and `position`. Those names say what each one holds. `position` also matches the name of the out parameter of TryParseNmea, which helps. Inside the XML block, `position` is a new local declared in the nested scope. C# will flag a conflict if the enclosing method already has a local or parameter called `position`, so I need to check the top of that method when I compile. If it clashes, I'll choose something like `nmeaPosition` instead. I'm leaving the other short names (`lat`, `lon`, `battery`, `str`) alone, because they are already clear.

This is a rename only. Every condition, group index, error string and constructor argument stays the same. The existing parser tests for valid XML lines, a voltage mismatch, an invalid battery and a bad NMEA string should pass unchanged, and a clean build confirms there are no leftover references or shadowing errors.